In the Voron driver, several local variables have names that say nothing about what they hold: single letters such as s, u and x, a loop counter called loop, and a local stream named like a private field (_stream). This makes the parsing and client code hard to read and review. Rename them so each name says what the value is, without changing any behaviour.

In VoronClient, processingRead declares a local using variable named _stream. The underscore prefix is how the class names its fields, such as _client, so the name suggests a field when this is a local that is disposed at the end of the method. I rename it to stream. In the method that fetches a zone's five alarm settings, the counter loop runs from 1 through 5 and is passed as the alarm number to both RequestZoneAlarmCfg.Create and ResponseAlarmConfig.Create, so alarmId is the honest name. Neither rename changes the bounds, the await, or the order of calls.

The same problem appears in the response models, the driver loop and DriverExtensions. Split results named s or u become fields, the joined date string becomes dateTime, zone states become states, the switch result x becomes unitModel, and the extension receiver u becomes unit. Renaming the this parameter does not change how callers use the extension. I make sure each new name does not clash with an existing identifier in its scope. Existing tests on event, zone and branch parsing should pass without changes. Compiling cleanly is the main check.